Callers of the locker retrieval API have to pass flags like includeLockerPaths or throwInCaseOfMissingLocker, and directory handles are opened with a loosely named access constant. This is confusing and easy to misuse. The locker API should be plain and parameterless, and handle access should be stated with a clear, typed value.

Right now FileTreeBuilder asks _lockerRetriever.GetLockers for lockers with includeLockerPaths: false, then sorts them by Name and Id before ProcessLocker assigns paths. ThumbnailMigrationTreeUpdater calls GetLockers with throwInCaseOfMissingLocker: false and then uses First on lockerId, which throws anyway when nothing matches, so that flag does nothing useful there. I am simplifying GetLockers so callers take no options. I still need to check the repository and retriever implementations, and any other callers, to confirm that the no-argument call behaves like the false-flag calls did: no paths, and no throw for a missing locker. The directory handle in FileTreeBuilder uses FileIOHelpers.ACCESS_RIGHT_LESS. I am switching it to DesiredAccess.None so OpenHandle takes a typed access value, which means the wrapper signature changes too.

Tests should check that locker ordering stays by Name and then Id, that cloud-tag detection on directories still works when the handle is opened with no access rights, and that thumbnail migration still releases the synchronizer when no locker matches.